Every test class copies the same four lines to start a fresh game: reset the engine, turn off resource instantiation, point the prefs at a new temp file, and boot. Most of them also keep their own copy of a frame-stepping helper. When the start sequence changes, every copy has to be edited. The test classes, the bag tests among them, should share one way to start a fresh game and step frames.

Right now the bag tests' Start calls UnityEngine.Player.Reset and clears InstantiateAllResources.InstantiateBool. It sets PlayerPrefs.FilePath to a temp file and asserts that Boot.Run(3000, ...) succeeds. The same block sits in the craft, arena, shop, fight, quest, skill, dungeon and boot tests, and each class except the boot tests also defines an identical Frames(n). I'll move both into one static FreshGame class beside the boot test. I'll give Start an optional loginOnly that passes through to Boot.Run, so a test can stop after login without another copy of the sequence.

In BagTests, Start becomes a call to FreshGame.Start() before its own bag and item setup, and the local Frames goes. A `using static FreshGame` keeps the existing Frames calls compiling unchanged. One thing to watch is that BagTests' own method named Start could clash with the imported one. Calling it qualified as FreshGame.Start() avoids that. Order matters where a class sets statics before booting, as shop and skill do. Their resets must stay ahead of the call. The existing tests should pass unchanged, and BootTests' assertions on Map111, Ayla and the main character show that the shared start still boots as before.